The block that places the follow UI over the tracked object keeps its screen position in a variable called `temp`. That vague name hides that it holds a screen-space point that gets an upward offset. Rename it so the code reads clearly. Placement behaviour must not change.

Right now the code converts Transform.position to screen space through CurrentCam.WorldToScreenPoint and stores the result in a Vector3 named temp. It then raises temp.y by 30 times the x scale of the GameObject found as "Character", or by a flat 30 if that object isn't found. Finally it assigns temp to followUI.transform.position. The name temp says nothing about the coordinate space. That matters here because the value mixes a world-to-screen conversion with a pixel offset and is then written to a UI transform, so a reader has to trace it back to see that it is a screen position.

I'm renaming it to screenPos throughout that block and leaving the logic alone. The lookup, the scale-based offset, its comment, and the assignment all stay as they are. The variable is local, so nothing outside this method depends on its name, and no other code changes. A test that pins down followUI's position, with and without a Character object, should give the same results before and after the rename.